Two leaks show up in the rhythm game. When a ball with the visual aid on passes the player, its trajectory tube object is destroyed, but the tube's mesh and the material it uses stay in memory. Over a long session these pile up.

Also, if a player grips a ball and holds it until it fades out, the next grip release still tries to throw that ball even though it is destroyed.

A passed ball should leave nothing behind. A ball that is gone should never be thrown.

Trajectory.Destroy currently destroys only instantiatedMeshObject. The Mesh assigned to it and the material reached through meshRenderer.material are separate Unity objects, so they outlive the GameObject. Reading .material probably creates a per-renderer instance, so that copy leaks for every ball drawn with the visual aid. I'll destroy the mesh and the renderer's material explicitly alongside the object.

On the controller side, Grab registers ball.GripReleased on OnGripRelease. The ball's destroy/fade callback updates _gripped but never removes that listener. The grip-release branch calls OnGripRelease.Invoke() but never clears the list, so a ball that faded while held is still called on the next release. I'll remove the ball's listener in the same callback. I'll also call RemoveAllListeners right after Invoke, because once balls are thrown they should not be thrown again on a later release. Removing the listener per ball handles the fade case, and clearing after the release handles the normal case, so both paths are covered.

For tests, I'll spawn a ball with visual_aid on and grab the "Trajectory" object's sharedMesh and sharedMaterial. After the ball is gone plus one more step, both should compare equal to null. In the grip test, I'll hold a fresh ball until it disappears, then release and check that ReleasedFromGrip stays false on it.